When gasket fittings are merged in the report, the total length ignores each item's multiplier, so the quantity column comes out too low for gaskets that appear more than once per piece. The merged gasket length should include every occurrence, so reported material quantities are correct.

In the fitting aggregation loop, an item with no match goes into temporaryFittingItems as is. When a match exists, for gaskets the code sums itemToEdit.length with fitItem.length. The comment there says the merged length holds the total, which is why the QUANTITA column does not multiply it again when items are being ignored. But neither the first item's length nor each added length is scaled by FMultiply, so any multiplier above one is lost. I need to fold FMultiply into the length in both places: once when a gasket is first added, and again on every merge.

For the first insertion I copy the item with the FPProItemData copy constructor instead of changing fitItem in place. The source item is probably used elsewhere, and mutating it would scale its length twice if it were read again. Non-gasket types keep their current path. I still need to check whether the copy keeps FMultiply unchanged on the copied gasket, and whether anything downstream multiplies again when items are not ignored. A test should merge two gaskets with multipliers other than one and check that the total equals the sum of length × FMultiply. It should also cover a single gasket with a multiplier.